In the hotkey configuration control, the two modifier combo boxes and the key combo box accept free typing. A user can type a value that isn't in the list, such as a misspelled key name. The result is a hotkey binding that can't be mapped to a real key or modifier. These boxes should only allow picking from the offered entries, so every binding stays valid.

Right now cboModifier1, cboModifier2 and cboKey are set up in the designer code with only anchor, location, name and size. None of them sets DropDownStyle, so they use the WinForms default, which is the editable DropDown style. The user can then type arbitrary text into the box. The code that reads these controls back probably expects one of the listed items, such as a modifier name or a key, before it stores the binding. That matters because the hotkey module registers each binding with the system. Free text would either fail to convert to a key or produce a nonsense combination.

The simplest fix is to set DropDownStyle to DropDownList on all three boxes in InitializeComponent. That makes the text read-only and restricts input to the item list. I prefer this to validating typed text on Leave or TextChanged, because it removes the invalid state entirely instead of reporting it afterwards. One thing to check is the code that sets the current selection. With DropDownList, assigning Text to a value not in Items has no effect, so loading a stored binding has to select an existing item. An empty or "none" modifier probably needs its own list entry. A test should confirm that the boxes reject typed input and that an existing binding still loads and shows its modifiers and key.